Removing the WireXdataIN and WireXdataOUT dummy objects is now driven directly from the button click, but the file still carries two older per-document callbacks that do the same job. They make it unclear which path actually removes dummies. Please clean this up so there is one removal path, with no change in what users see.

There are two private methods, RemoveObjINCallback and RemoveObjOUTCallback. Each takes a GH_Document and collects every object whose NickName is "WireXdataIN" or "WireXdataOUT" into a list first, so doc.Objects is not changed while it is being enumerated. Each then calls IsolateObject on every match, to detach its wires, and doc.RemoveObject(obj, false). The method documented just below them runs straight from the button click and returns true only when at least one IN or OUT dummy was found and removed. So these callbacks look like leftovers from an earlier scheduled-callback approach. As far as I can tell, nothing references them now, but I still need a project-wide search to confirm that before deleting.

I am deleting them rather than keeping them as helpers. Keeping two copies of the same collect-isolate-remove logic invites the copies to drift apart, and the live path already covers both nicknames. Nothing else should need to change if the search comes back clean, and the build will catch any caller I missed. A test should check that clicking the button still removes both IN and OUT dummies, leaves no dangling wires, and returns false when there are none.